The check receipt's "more transactions" summary row needs to build against MesaUtilities now that the project is moving off the Synetra utilities. Its sum of the skipped amounts should treat any amount text that cannot be parsed as zero instead of failing.

When there are more receipt rows than can be shown, the code builds an extra CheckReceiptRow for the overflow. That row's amount is the sum of the skipped ReceiptRows, and each row's Amount text goes through MesaUtilsBase.ParseDecimal. This happens in two places: one branch skips rowsToShow rows and the other skips maxRows. Both currently call ParseDecimal with only the text. With the switch to MesaUtilsBase, probably the same way the exception class now calls MesaUtilsBase.ParseEnumerator with a fallback value, the parse helper expects an explicit default. I still need to confirm that signature and what a one-argument call would resolve to.

I'll pass 0m as the fallback in both places. A blank or malformed amount then adds nothing to the total, and the rest of the overflow sum is unaffected. I'm not adding a local TryParse, because the shared helper already handles the fallback. The singular and plural wording and the N2 display stay as they are. A test should cover a receipt longer than the limit in each branch, including one unparseable amount. It should check that the summary shows the sum of the valid skipped amounts and uses "transaction" when only one row is skipped.